Inside the App namespaces, UI code calls the shared localization helper as `Charting.Localization2` without qualifying it. That name is resolved relative to the enclosing namespace. If anything called `Charting` ever exists under `App` or one of its child namespaces, these calls stop resolving to the real localization class and the build breaks, or binds to the wrong symbol. Every screen, panel and dialog that calls `Translate` or `TranslateIn` should always reach the root localization class, however the namespaces nested around it grow. Translation keys and the text users see must stay exactly as they are.

Right now the customize-toolbar screen in `App.ConnectionSetup` writes `Charting.Localization2.Translate(...)` in several places: the title and labels in `UpdateTexts`, the group and action nodes built for `treeViewAvailable`, the current-toolbar nodes with their optional `additionalNames` suffix, and the node from `CreateSeparatorNode`. C# looks up a leading `Charting` by walking outward through the namespaces, so it tries `App.ConnectionSetup`, then `App`, then the global namespace. Today the global one is the only match, so the calls work. They only work because nothing closer happens to be called `Charting`.

The same code base already guards against this in places. It writes `global::Charting.ILocalizable` and `global::Core.Enums.EnumDescriptionExtensions`, which suggests nested names have collided with root names before, or are expected to. My guess is that a `Charting` namespace or type under `App` exists or is on its way. Once it appears, every unqualified `Charting.Localization2` inside `App.*` either fails to compile or binds to the wrong symbol. I want these references to depend on the fully rooted name, not on what nested namespaces happen to contain.

I could add a using alias to each file, such as one that points `Loc` at the localization class. That adds a new name readers have to learn and still touches every file. I could also rename whatever collides, but that only fixes today's collision and leaves the fragile lookup in place. The simplest fix, and the one that matches the existing style, is to prefix each call with `global::`. It is a mechanical edit and easy to review. The `global::Charting.ILocalizable` usage already sets the precedent.

Scope is the main concern. It is not just this file. The no-data label, the show-next-time checkbox, the accounts panel tooltip, the aggregate checkbox, the strategy-name OK button, the auto-trading tabs, the notifications and live-stream panel headers, the products filter combo, the close-all dialog buttons, and the copyright screen all need the same treatment. That includes the `TranslateIn` call whose `"en"` result gates the extra notice on the copyright screen; that condition has to read exactly as before. I still need to search the whole solution for any remaining unqualified `Charting.` inside `App.*` namespaces. That covers other members such as `ILocalizable`, not just `Localization2`, because any leftover would break the build the same way. Each edit must keep the key strings, the `StripShortcut` wrapping and the concatenation of `additionalNames` byte-for-byte identical. I should also leave the odd spacing, such as `CancelButton2.Text =`, alone so the change stays purely about qualification.

For verification, the key check is that the solution compiles even after a nested `Charting` namespace is added under `App`. A throwaway placeholder namespace would prove the qualification holds up. Beyond that, a smoke test of the customize-toolbar screen should confirm the title, labels, group nodes, action nodes with their parenthesized extra names, and the separator node still show the same translated text. I should also spot-check a couple of panel headers and the copyright screen under the English locale.